The queue's busy flags are released by the wrong caller, or never. A caller that finds the queue already running and skips it still clears the queue's busy flag and the async busy flag, so a second run can start on top of the first. If a run throws, the queue stays marked busy and the dispenser is left in StandBy, so later queue calls and async starts are refused. I want each busy flag cleared only by the run that set it, and cleared even on failure. After an error, the mode the dispenser had before the run should be restored.

In DispenseQueue, `_DispensingQueue.IsBusy` guards against a second caller running the same queue. After the try block the flag is set to false without any condition, so a caller that skipped the queue because it was busy still clears the flag that belongs to the run in progress. The same tail releases `_AsyncBusy` after OnDispensingQueueTerminated, so a plain synchronous call can clear the async flag while an async thread is still running. On the error path the catch only rethrows. IsBusy stays true, `_AsyncBusy` is never released, and the mode stays StandBy because the mode restore happens inside the loop path.

I'll record whether this call actually set IsBusy, using a local Started flag. Only then will the call clear the flag, both after the try and in the catch. In the catch I also restore the mode. That needs BackupMode hoisted out of the inner block. I initialize it to `_Mode` at entry and reassign it where it was captured before, and I wrap ChangeMode in its own try so a failure there can't hide the original exception. For `_AsyncBusy`, the owner is the thread that the async start method creates, so the release belongs there. I wrap DispenseQueue and GoDispenseQueueMode in delegates that catch, then clear the flag. Clearing it in DispenseQueue would still let unrelated callers release it. Swallowing on the worker thread also stops an exception from escaping a bare thread. OnDispensingQueueTerminated still runs for skipped calls; whether it should is worth a look.

Tests should cover several cases. A second DispenseQueue call made while a run is active must leave IsBusy true. A run that throws must leave IsBusy false and the previous mode restored. An async run that throws must leave `_AsyncBusy` false so the next async start is accepted. A synchronous call during an async run must not clear `_AsyncBusy`.